The player's demon record (name, info, success) is saved inside Application.dataPath, which is the game's install/asset folder. That folder is often read-only in a built game, so the record can be lost. It should be kept in the per-user data location instead, and saving on quit should still be checked by a test.

UIManager writes and reads playerSettings.dat at Application.dataPath plus infoFileLocation, and the doc comment on that field names dataPath as the prefix. The save/load test builds its expected path the same way. I'll point Save and Load at Application.persistentDataPath, keep the leading-slash file name, and update the comment so it says which root it is appended to. Load's guard for a missing file stays as it is, so a first run keeps the current field values.

The test has to follow. Because persistentDataPath depends on the environment, I'll set XDG_DATA_HOME to a data folder under AppContext.BaseDirectory before reading the path. That probably keeps the run away from the real user's files. Right now the test never checks that the file exists before reloading. I'll add an assertion that PlayerLoop.Quit actually created the file, so a save that goes nowhere can't slip through.